When the chart renders into its own bitmap (BMType 1) and this routine is not handed a Graphics by the caller, the X grid lines and ticks are clipped to the wrong area, so parts of the grid go missing. Repeated redraws in that mode also appear to leak Graphics objects, including when the scale check fails. The grid should fill the bitmap correctly and redraws should not leak.

This grid routine draws X tick marks and grid lines with gr.SetClip(rplot) around them. With BMType 1 the bitmap is the plot area starting at 0,0, but rplot still carries the plot rectangle's offset within the chart. Clipping to it cuts off grid lines that belong in the bitmap. When mode is 1, the caller's surface is in use and rplot is the right clip. I'd rather not change rplot, because it also drives the positions: the scale uses rplot.Width and the key text uses rplot.Left. So I'll compute a separate clip rectangle once, before the scale check. It covers 0,0 to Chart.Width by Chart.Height when mode != 1 and BMType == 1, and is rplot otherwise. I'll use it in both SetClip calls, the log-scale tick one and the linear one.

From the mode checks, gr is probably created locally whenever mode != 1, and nothing disposes it. I'll dispose it at the normal return 0, after the pens and brush are freed. I'll also dispose it on the early return 3 when iScaleCheck fails. In mode 1 it must stay alive, since the caller owns it. Any other early exits in this function still need a look for the same problem.

A test should render with BMType 1 in a non-1 mode and check that grid lines reach the bitmap edges that the rplot offset used to clip. It should confirm that mode 1 output is unchanged and that the caller's Graphics is still usable afterwards. It should also check that many redraws, including ones with an invalid scale, do not grow the handle count.